The spawning code is cluttered with redundant casts around calls that create scene objects from prefabs, wherever the prefab is already typed as a GameObject. Clean these up across the project so the code reads more clearly and no longer carries noise that hides its intent.

In TreesController, the chunk loop spawns trees and stones by calling Instantiate on treePref and stonePref, and each call is wrapped in an explicit cast to GameObject. Unity's generic overload of Instantiate returns the same type it is given. So if those prefab fields are declared as GameObject, which is probably the case, the cast does nothing. I want to confirm the field types before I drop the casts, because if either field is typed as Object the non-generic overload would be picked and the compiler would then need the cast. The placement stays as it is: position and rotation come from value, the objects are named "Tree_" or "Stone_" plus value.id, trees are parented under parent and stones under stonesParent, and removed trees are still skipped.

This is purely a tidy-up. It matches the same cleanup in the animal-spawning code, where data.animalPrefab is passed, and in the building code, where Resources.Load<GameObject> supplies the typed argument. There is no runtime behaviour to test. The check that matters is that the project still compiles, and that trees and stones still appear in loaded chunks with the same names and parents.